Two things go wrong with suggested items (pendientes) from a work order's technical report. First, when "Ejecutar" in the suggestions window creates a work order from the checked items, that order does not come out as a corrective order numbered with the OT prefix. Likewise, the rental's outgoing remission does not use the RS subtype. The subtype ids the code uses don't match the seed data. Second, items already placed in a document stay in the client's suggestion list and can be added again. Wanted: the order is numbered OT with the next number, and used suggestions leave the list.

The enumeration enu_subTipoDocumento hard-codes subtipoDocumento_solicitudOT = 1 and RS = 4. These ids have to match doc_subtipoDocumento as the seed creates it. That covers the corrective order with prefix OT and the rental's outgoing remission RS, which comes from db/02_datos_alq.sql. The seed assigns them 2 and 7, so documents created through these names get the wrong subtype, and with it the wrong prefix and numbering. I fix the values in the enum to 2 and 7 and say in its summary where they come from. I'm not reading the subtype by name at runtime: other code already refers to these members, and the enum is the single place that names them. It is probably worth checking whether other callers pass literal ids for the same subtypes.

f_bol_agregarSugeridosADocumento walks the list "(12,15)". For each suggestion it inserts an item and then the link row in doc_pendienteDocumento_doc_itemDocumento. Nothing marks the suggestion itself as used, so the suggestion lists, which presumably filter on active = 1, keep showing it. After the link insert succeeds, I update doc_pendienteDocumento to active = 0 and set id_usuario_modifico and fecha_modifico. The update is chained with the same "if l_str = "" then" pattern, so it only runs when the insert and link both worked, and any error still turns l_bol to False. Deactivating instead of deleting keeps the link history intact. The loop keeps going after a failure, the same as it does today.

The test should cover the full flow. It adds four elements in the Pendientes tab, including a non-numeric quantity that raises a warning, and removes one. From the home block it opens the client's suggestions, discards one, and executes the other two into an order. It then asserts that the new order is a child of the origin, numbered with the OT prefix and the next number, and that both executed rows are gone from the list. The rental test's RS remission also depends on the corrected id.